Several helper methods in the merchant mail code store a result in a temporary local only to return or pass it on the next line. Some also pre-initialise a local that is overwritten before it is read. This clutters the code and can trigger unused-assignment warnings. The methods should read directly with unchanged behaviour.

In buildArray, the ArrayList is copied into an object[] named strArr, which is then returned. The name is misleading because the elements are typed as object. In baseUniques, uniquecount is set to 0 and then overwritten with array.Length before it goes to addToLV2. In dateStars, days is set to 0 and later assigned arr.Count just to be returned. None of these locals does anything. I'll return arr.ToArray() directly, pass array.Length straight to addToLV2, and return arr.Count. Every value is computed the same way, and an array's Length cannot change between the points where it is read, so the behaviour is identical.

The same cleanup applies to the ConfigReader's replaceVal, which builds replacemsg only to write it, and to the Sorter, which calls a redundant ToString on a header's Text and keeps a throwaway DateTime. Because nothing observable changes, existing tests should still pass. A check would confirm that baseUniques reports the same unique count and dateStars returns the same number of matches.